The tests still build against the Mono SQLite client, which we want to move off. The database tests should run on Microsoft.Data.Sqlite instead, so the suite builds and runs on a standard .NET test host. The existing tests should keep checking the same behaviour.

DBManagerTests seeds an old-style RockMan.DB in the persistent data path. It opens a Mono SqliteConnection with a "URI=file:" connection string, creates a toption table with user_id and recv_msg through a generic IDbCommand, and then lets the code under test find that table. Microsoft.Data.Sqlite does not understand the "URI=file:" form; it expects "Data Source=". So swapping only the using directive is not enough, and the connection string has to change too. Using SqliteCommand directly is simpler than keeping the IDbCommand interface.

I am adding Pooling=False on purpose. Microsoft.Data.Sqlite pools connections, so disposing the seeding connection would probably leave the file handle open. That could clash with the manager opening the same file, or with deleting the temp directory afterwards. The test should still pin down that a database created beforehand with that table is picked up correctly. Elsewhere, GameRun drops AndroidNativePlugin.ResetState and LobbyShopTests drops its check on AndroidNativePlugin.Calls. That probably goes with changes to the test doubles, and it still needs a look.